The license-info object has nowhere to hold what the license server reports: its error code, its wording of the status, the expiry date and duration, and any expiry date, features or floating-seat count the server holds but the computer key does not yet have. Callers need these after talking to the server.

Right now this class implements the license-info interface with fields such as ActivationKey and ComputerKey, each behind an explicit backing field. The interface is gaining ServerErrorCode, LicenseStatusString, ExpiryDate, Duration, NewExpiryDate, NewFeatures and NewFloatingSeats, so the class has to implement them or it will not compile. None of them needs logic, so I'll use auto-properties rather than copying the backing-field pattern.

The defaults matter. The interface says "no pending value" means MinValue for NewExpiryDate, an empty string for NewFeatures and -1 for NewFloatingSeats. Left alone, the seat count would start at 0, which reads as a real seat count, and the string would start as null. So I'll initialise those three explicitly. ServerErrorCode uses the enum from the QlmAspService proxy.

Any other implementations of the interface probably need the same members. The response parsing, likely ParseResults, still needs checking to see that it fills these properties. A test should confirm that a fresh instance reports MinValue, an empty string and -1, and that a parsed server response sets the values.